The shot-point sizing code in ShotPage is hard to read. The local variable holding the computed scale has an opaque name, `_f1_2`, that says nothing about what it holds. The child transform is also fetched through a redundant `.transform` call. I want this block to be easier to follow and maintain, with exactly the same behaviour: same scales, same thresholds, same child selection.

The block reads `shotpointsize` from the config, multiplies it by 0.02 and by `_fV` (32 divided by `nMoSize`), and applies the result uniformly to `_transform.localScale`. If that value is above 1, it moves to child index 1. It then subtracts the value from 1.28, 1.72 or 2.00 depending on `_nType`. If the remainder is above 0.2, it scales the child with it, otherwise the else branch runs. The only variable carrying all of this is `_f1_2`, which reads like a leftover constant, and `GetChild(1).transform` is redundant because `GetChild` already returns a Transform.

I'll rename the variable to `_fScale` everywhere in the block and drop the extra `.transform`. I'm not going to restructure the branches or turn the magic numbers into named constants. That would widen the change, and I'd want to know first what 1.28, 1.72 and 2.00 mean per type. The else branch past 0.2 uses the variable too, so it probably needs a look to make sure the rename reaches every use. A quick check should confirm identical scales for each `_nType` at sizes below and above the 1.0 threshold.